The data-access helpers, such as CheckSerialAps, CheckPalletAps, QueryPalletContentAps and CheckEpcReceivingStatusAps, are full of casts that do nothing. Examples are `(DbConnection)` on `Database.Connection`, `(IDbConnection)` in context constructors, `(System.Action)` around lambdas, and `(Expression<Func<...>>)` around Identity selectors. They make the code harder to read and review. The wanted outcome is plain, idiomatic code that reads naturally, with exactly the same behaviour and queries.

Each helper here opens a connection with `(DbConnection)new CyrivelDataEntities().Database.Connection` inside a `using` block. Entity Framework's `Database.Connection` is already typed as `DbConnection`, so the cast is probably a no-op that only adds noise. Removing it and letting `var` infer the type leaves the variable's type unchanged. Everything that follows, including Dapper calls, async use and disposal, keeps working against the same static type. The same pattern shows up elsewhere. `AdjustmentContext` passes an `IDbConnection` cast into `DapperPlusContext`, which an implicit reference conversion already covers. One file casts the entity to `DbContext` before reaching `.Database`. The picking code wraps lambdas in `(System.Action)`, `(Action<T>)` and `(Expression<Func<T, object>>)` with `(object)` boxing. C# infers all of those from the target parameter type, so they can go.

The risky spots are the ones where a cast does real work. `(int)requestBody.ItemMasterId` only disappears if `ItemMasterId` is already an `int` on the request type, so I need to check that before touching it. A nullable or wider type would stop compiling or change meaning. I am leaving `(int)itemBaseUom` alone. Where an Identity selector drops its `(object)` box, the overload resolution needs a look to confirm it still binds to the intended method. No new tests are needed. A clean build plus the existing suites for serial, pallet and picking lookups should confirm the behaviour is unchanged.